Many source files across the project carry `using` directives for namespaces they no longer reference, such as Operations, Repair and Troop data in the user-info form view model. These create noise, warnings and false coupling between modules. They should be cleaned out without changing any behaviour.

The user-info form view model in Assets.Mobile.ViewModel.Base.Forms.UserInfo imports Assets.Core.Model.Gameplay.Operations.Data, Operations.Results, Repair, Repair.Data and Troop.Data. Nothing in the file appears to use types from these namespaces. They are probably left over from earlier refactors. The same problem shows up in many other files, such as stale Kingdoms, BuildIndicator, Quests.Data.Repositories and Espionage.Data imports. So I'm doing a project-wide sweep rather than fixing one file.

I'm only deleting directives. I'm not reorganising or sorting them, so the review stays trivial. The file keeps its in-namespace `using` placement. The main risk is an extension method or attribute that resolves through one of the removed namespaces without any visible type name. An IDE "unused" flag can miss that, so the check that matters is a clean compile. Conditional-compilation branches also need a look, since a platform-specific block might still need one of these imports. Behaviour doesn't change, so there's nothing to unit-test. The existing suite and a full build across targets are enough.